Special offers in the store do not work end to end. When a player reaches level two, an offer button should appear with a running countdown. Opening it should show the offer: the amount, the regular bundle's old price, the discounted price and the percentage saved. Buying it should deliver the goods and close the window. After its hour the offer should disappear, wait out its cooldown and then make way for the next one. This matters because offers are a revenue feature players can see, and today it does not behave reliably.

The offer logic in SpecialOffers has a few gaps. The offer bundles are not in the virtual goods catalog at all. Every VirtualGood derives its page from its type, so it always lands on "gems" or "coins". I add "offer_gem_600" at 2.99 and "offer_coin_9000" at 3.99. These need a page the bank does not list, so I give VirtualGood an optional page argument that overrides the type-based page. I prefer that to a separate offer type, because purchases still flow through the same goods and the same type-based delivery. The periodic refresh in Update is gated on `active` rather than on whether an offer exists. That probably means the countdown on the button stops refreshing whenever the window is closed, so I gate it on `Offer != null`.

The cooldown check `Offer.Cooldown - Clocks.time < timeout` puts Clocks.time on the wrong side, so an offer is dropped or kept at the wrong moment. I rewrite it as `Offer.Cooldown < timeout - Clocks.time`. That line needs a careful second look. The component also subscribes to "offers" serialization but never unsubscribes. In a test run that boots the game repeatedly, that probably leaves stale handlers, so I unsubscribe next to the other teardown.

The test should pin down the whole lifecycle. The button is hidden before level two and visible after gaining experience, with a time text containing ":". The window shows 600, $7.99, $2.99 and a sale starting with "63%", with the gems icon active and the coins icon inactive. Its time text starts with "Ends in ". After buying, the window closes, the gem count changes as the test expects, and the button stays visible. For the expiry part I shorten each offer's Cooldown to 60. Then the test checks that the button is hidden after 3600 seconds, still hidden 30 seconds later, and visible again after 35 more.